One shared HTTP client serves several downstream services, and a bearer token set for one service stays on the client's default headers. Later calls to a service that does not require login, or that has no stored token, still send the previous service's Authorization header. Each request should carry only the token belonging to its target service, or no Authorization header at all.

Today `SetAuthorizationHeader` writes a Bearer value into `_httpClient.DefaultRequestHeaders.Authorization` only when `_bearerTokens` holds a non-empty token for the service. Otherwise it does nothing and leaves whatever header is already there. The GET and POST paths also call it only inside the `settings.LogginToAccess` branch. So a call to a service that does not log in never touches the header. Because the client is shared, the last token set leaks onto every later request, whatever service it targets. The doc comment even says so.

I could build a per-request `HttpRequestMessage` with its own header, which would be cleaner. That means reworking both call paths, though. The smaller fix keeps the default-header approach but makes it deterministic. An else branch sets Authorization to null when there is no usable token, and the call moves outside the `LogginToAccess` check so it runs on every request. The comments change to match.

An empty-string token also clears the header. Concurrent calls on the shared client can still race on the default headers, and this change leaves that as it is. A test should call a login service and then a non-login service, and assert that the second request carries no Authorization header.